The search-configuration selection form must now be opened from the new import dialogs, where the user narrows the rows read from an import file before saving them. Two problems stand in the way. First, the form's bare references to FdDataset and to the Browsable attribute probably become ambiguous once the new import/export dialogs join the project. Second, its search control works in the wrong mode for a file-only source, and its saved layout is read at context depth instead of developer depth. The form should build cleanly and search and lay out the file's rows correctly.

Today the form keeps a source DataSet and a destination FdDataset. On load it sets cntSearch.FdDatabase to Nothing and gives the control its own copy of the source. It sets FdQuerySuDatasetInterno to Si. It reads the layout with ReadFromDocumentsAndSettings at ProfonditaDiLetturaXMLEnum.Contesto, keyed by table name and _context. On confirm it clears _datasetDestination.SearchXML and adds one SearchXMLRow per selected item.

The new import dialog sits beside this form. It imports SelveLia.DB and Vellelio.Configuration and loads a file into its own FdDataset before handing the rows here. The unqualified FdDataset, and ComponentModel in the attribute, probably resolve differently once these forms and their imports are in place. I'm not going to rely on which import wins. I will write SelveLia.DB.FdDataset everywhere the type appears: the field, the AdDatasetDestination property and the loop variable. I will also write System.ComponentModel.Browsable. Adding an Imports line would be shorter, but it could collide again later, and full qualification is cheaper to trust.

On behaviour, the control has no database here and only the file's rows, yet it still runs in the Si internal-dataset mode. I'll switch it to AltreFonti, which probably matches a dataset that came from elsewhere, here the import file. I still need to check in FdSearchControl what AltreFonti does when FdDatabase is Nothing, and I should reword the load comment to match. The layout comment stays accurate: the layout is still keyed by table name and context. Only the reading depth moves to Sviluppatore, so the developer-level layout is used, probably because a user's context layout makes no sense for rows loaded from a file. I need to confirm that the Sviluppatore depth still writes back under the same key, or that nothing writes it back.

A test should open the form on a small SearchXML dataset with no database and search it. The results should come only from the rows passed in, and _datasetSource should stay unchanged. Confirming twice should still leave each selected row in the destination exactly once. The loaded configuration should also match the developer-depth read. The import form's compile and its use of AdDatasetDestination need a look too.